The tray context menu on the main form still uses designer-default field names such as menuItem2, menuItem3, menuItem4 and menuItem5. It sits next to descriptively named items like miContacts and miBalance. Anyone reading the form code or the tests that click these items has to look up which menu entry each number refers to. Give these items meaningful names that match the naming of their siblings.

MainForm declares the unnamed items as fields and creates them in the designer initialisation. They are the "View missed calls" entry at index 4, the "-" separator at index 6, "Help" at index 7, and one more entry that the tests use for the About box. Everything else in contextMenu already uses the mi prefix. I'm renaming them to miMissedCalls, miSeparator, miHelp and miAbout. This covers the field declarations, the constructor calls, the MenuItems array, the designer comment headers and the Click wiring. The missed-calls handler becomes miMissedCalls_Click. The rest of the form's handlers, and any other references to these names in the project, still need a look so nothing is left pointing at a name that no longer exists.

The catch is the test file. Its field helper reads private fields by their string name, for example field(form, "menuItem2"). The compiler won't flag those strings. They would only fail at run time when the lookup returns nothing and the PerformClick call on the null reference throws. So I'm updating the three lookups in the tests: the missed-calls test to "miMissedCalls", and the About and Help clicks to "miAbout" and "miHelp". The assertions stay as they are. They check the missed-call list entry, the build-version text in the About box, and the help file name "welvotec.chm". Because of that, the tests still confirm that each renamed item keeps its original click behaviour.